When the player has no ship, opening the rename panel in port fails, because it reads the manifest of a ship that isn't there. Renaming with no ship should simply do nothing. The panel should open cleanly, and no gold should be charged.

In Ship_UI_Rename, OnEnable passes ShipControl.GetShip().manifest straight into SetManifest. When the player has no ship, GetShip probably returns null, so opening the panel dereferences null before the rest of OnEnable runs. That code already has a branch for this.m being null, but it never gets the chance to run. OnRename only guards against empty or unchanged input, so a rename with no manifest would go on to charge gold and touch a missing ship.

I'll fetch the ship once and pass its manifest or null, which lets the existing null handling in OnEnable take over. In OnRename I'll add this.m being null to the early return, ahead of the charge. The Recycle panel has the same OnEnable pattern, and it also calls SelectShip on this.m.ship, so it needs the same guard. The test goes in the no-ship port scenario. It opens Recycle and checks that the recycle button is disabled. It then types a name, clicks Rename, and asserts that gold is unchanged and no errors are logged.